The MainWindow code for the signage utility still carries leftover names that say nothing or mislead. There is a status worker handler still called backgroundWorker1_RunWorkerCompleted while the worker itself is BwConnStatus. There are locals named AL_Mylist, fhandel and WebService, the last one holding a snapshot URL. Across the partial class there are similar leftovers such as SendTextMail for a test mail and a list called alFail that collects completed IPs. Anyone maintaining this code has to work out what each name really means. The goal is to rename these so each name matches what it holds or does, with no change in behaviour.

In this file, LinkFile walks HT_FileController and reads each entry into an ArrayList named AL_Mylist. That list is really the set of control names for one file row. Index 0 is the TextBox, index 1 is the channel ComboBox, and index 3 is an optional duration ComboBox when the count is 4. When the count is 3, only the text box and channel box are used. So I'll call it alControl. The snapshot routine builds its URL into a string called WebService, but it is only passed to HttpAPI.DownloadFile as the snapshot address, so snapshotURL fits. The device batch import wraps tbDeviceBatchPath.Text in a FileInfo misspelled as fhandel, and fi is the usual short name. None of these locals escape their method, so those renames stay inside the method.

The one rename that reaches outside the method is backgroundWorker1_RunWorkerCompleted. It handles completion for BwConnStatus, the worker that the device-load code starts with RunWorkerAsync unless IsBusy is set. When the worker is busy, the code sets DeviceAddModify instead, and the completion handler does the deferred reload. Renaming it to BwConnStatus_RunWorkerCompleted matches the usual control_Event pattern. The comment in the device-load code that names this handler must change with it, or it points at nothing. The handler is probably wired up somewhere else, either a RunWorkerCompleted += subscription or designer or XAML-side setup, so I need to find that reference and update it. If I miss it, the build breaks, or the handler silently stops being attached if it is hooked up by reflection-style string wiring.

The other partial files follow the same idea. In the upload code, strFilePath2 holds the task's media folder, so it becomes strMediaPath. ClearChannelSchedules returns a comma-joined reset order built from the loop index, and its local strSchedule, along with the caller's copy, becomes strResetOrder. The list named alFail actually gathers IPs that succeeded, which are then removed from alBmIp, so alCompletedIP says what it is. In the mail code, SendTextMail and TextMail become SendTestMail and TestMailBody. DisplayTaskName only returns a string, so it becomes GetTaskName. dtTAKCH becomes dtTaskCH. In the group batch code, dict1 and DoCommand become DBPar and bResult. The Categories property gets a backing field named _categories.

I'm choosing to rename in place rather than restructure anything. It is tempting to tidy LinkFile's two near-identical branches, or the substring-based channel parse from characters 7 and 8. But that would change behaviour in a change meant to be purely about names. I'm leaving all logic alone, including the snapshot check that treats an existing file as success even if it is stale.

The edge cases here are about references, not runtime behaviour. Every caller of a renamed method has to follow it. That includes the test-mail button handler calling SendTestMail, MailRespone calling GetTaskName, and whatever calls TestMailBody. Comments that mention the old names need updating too, such as the one in the task-mail path that mentions SendTextMail. The Chinese doc comments above the mail methods name the methods too, so those headers change as well. The ListDictionary keys like GroupName and Description, and the SQL parameter names, stay the same because only the variable name changes.

There is no new behaviour to test. The check is that the project compiles and that the connection-status worker still fires its completion handler. In particular, when a device add or modify happens while BwConnStatus is busy, the reload should still run once the worker finishes. A quick manual run of the test mail, a snapshot download and a LinkFile-based upload would confirm the renamed methods are still reached.